In the part list command handler, the loop that creates part list detail rows stores the component call's output in variables named `aa1result` and `aa1err`. The names say nothing about what they hold, so the loop is hard to read and maintain. Rename them to describe the created detail ID and its error, with no change in behaviour.

Inside the loop over `partListDetails`, the handler calls `_PackProduktion.CreatestudetAsync` and deconstructs the tuple into `aa1result`, `aa1err` and a discard. It throws `InvalidOperationException` with the error text when that text is not blank. It skips the row when the result is blank. Otherwise it uses the result as the ID to look up the matching `StuecklistenDetail` row and set its conversion factor. The `aa1` prefix is unclear and says nothing about the values. Since they come from `CreatestudetAsync`, I name them `studetResult` and `studetErr` after the call that produces them. I use that call-based naming rather than something generic like `result`/`error`, because those could be confused with other values in a long handler.

This is a pure rename. Every use inside the loop changes together: the error check, the thrown message, the blank-ID skip, and the `Where(q => q.ID == ...)` filter. The discarded third element stays discarded. Behaviour is identical, so I need no new test. Existing tests covering the error throw and the skip of blank IDs should still pass unchanged.